The UI tests press form buttons with PerformClick, so a test passes even when the user cannot reach the button. In FPResc's collective termination form, Mono scrolls the data panel over the group but leaves out the buttons anchored below it. Those buttons end up clipped or hidden, and the tests still pass. Before the tests press a button, they should check that the user can scroll it fully into view, clear of scroll bars and not covered by sibling controls. The form must keep those buttons reachable.

Today the test helpers find a button with Campo<Button> and call PerformClick on it directly. That ignores where the button sits on screen. In the termination form, dataPanel auto-scrolls, and under Mono its scroll range does not cover the buttons anchored below the group that is anchored top and bottom. A user cannot scroll far enough to reach them, but the tests never notice. I want a helper, NaTela, that takes the control, checks it as a user would see it, and returns it, so callers can wrap the existing lookup and keep calling PerformClick.

The helper walks up from the button through each parent. For each one it computes the visible client size minus any visible scroll bar, using SystemInformation widths. If the parent is a ScrollableControl with AutoScroll, it scrolls just far enough to bring the button's rectangle in, the way a user would, then processes messages and measures again. Then it asserts that the rectangle, mapped into that parent's client coordinates, lies inside the view. Siblings earlier in the Controls collection sit above in z-order, so any visible one whose bounds intersect the button's area is reported as covering it. Because an unreachable scroll range makes the check fail instead of letting the helper force the position, the check should catch the Mono bug.

Setting AutoScrollPosition takes positive values while reading it returns negative ones, so the new position adds the desired delta to the current offset. The FPResc test helpers for adding and clicking need to go through NaTela. The form needs a fix too: after InitializeComponent I set dataPanel.AutoScrollMinSize to keep the designed height, so the scroll range reaches the lower buttons. The test should pin down that those buttons are scrollable into view and not covered.